Several enums in the PDF explorer use cryptic or misleading member names: content-stream operator types are named after raw PDF operator tokens, and some context values reuse names that look like local variables. I want descriptive names and doc comments that correctly describe each enum's value layout.

Today the summary on the `ProjectConverter` flags enum says only bits 1 and 2 are named and that 3 is both. That is no longer complete once a member for bit 4 is named. The `StubContext` summary explains its numbering through `firstNames`, `urlAvailable` and `childContainer`. The name `firstNames` is easy to confuse with the `firstNames` array that the operator checks index. With those members getting descriptive names (`AutoScrollSections`, `RefreshTree`, `High`), the comment would point at names that no longer exist. `PDFContentStreamOperatorType` is also moving from tokens like `BT`, `q`, `cs2` and `w1` to names such as `BeginText`, `SaveGraphicsState`, `CloseFillNonZeroStroke` and `SetClipNonZero`. Every switch over these enums needs a look.

I am keeping and correcting the comments rather than deleting them. The explicit jump to 10, the gap where 18 and 19 belong to no member, and the run after `High` up to 28 are not obvious from the names. Renames must not shift any numeric value, because stored or compared integers would then break. A test should pin `AutoScrollSections` to 10, `RefreshTree` to 17 and `High` to 20, check that 18 and 19 are undefined, check that the members after `High` end at 28, and check that `ProjectConverter` names exactly bits 1, 2 and 4.